The selection tool plugin code that reads the Source of an IdentifiableAssociation probably no longer builds: Source is now typed more generally than these call sites expect. Three places are affected: finding the parent of a removed element, and the two checks of whether an element belongs to a device or to a project. They need to work again, with the same results as before.

Three places use association.Source as if it were a concrete graph type. The first takes the parent of a changed item from the IdentifiableAssociation whose Target Id matches the item. The other two pass the source to solutionGraph.GetDevice and solutionGraph.GetProject, then compare the result with the device or the group. If Source is now broader, probably an interface or base type, the assignment of the parent no longer yields a GraphElement. The GetDevice and GetProject calls also no longer match an overload that takes Business.SelectionTool.Model.Identifiable. I would rather adapt these call sites than narrow the property again, because other code may depend on the wider type.

For the parent I use a soft cast to GraphElement. If the source is not a graph element, the parent becomes null. The existing comment explains that the fallback depends on parentChange and not on parent, so in that case it is still skipped. For the device and project checks, Source is already known to be non-null, so I use a direct cast to Identifiable. A source of an unexpected type then fails loudly instead of quietly returning false. Tests should cover two things: the parent is found for an element that was already detached, and device and project membership is decided through the association source.